When a skill hits a player, the client can crash if the attacker's hero is not tracked in HeroManager. The guard before that branch checks the target's hero, not the attacker's. Hits from an untracked attacker should still be resolved right away instead of throwing.

In this part of InGameController, one branch handles a hit whose guard is keyed on the target. It then indexes HeroManager by attacker.accountHeroId to queue the body into SkillReceivedPlayerBodyList. The old comment states the assumption that the attacker is also in HeroManager, and nothing enforces it. If the attacker is not tracked there, the lookup fails and the hit is lost. That can probably happen when the attacker has left or has not been registered yet.

I'll add a ContainsKey check on the attacker's id so the deferred queue is only used when the attacker's entry exists. Otherwise I'll call HandlePlayerHitResult(body) directly, as the earlier branch already does, so the hit still applies and is not dropped. I can't just skip the hit, because that would silently lose damage. A test should cover an attacker missing from HeroManager: no exception, and the hit result is handled once. It should also confirm that a present attacker still gets the body queued.